The roof identifier on `Dachzeichnung` is being renamed from `DachID` to `ID`, so that roofs use the same identifier name as the project's other objects. This module still refers to the old name and has to follow the rename. Otherwise it stops compiling. Roof menu items and roof lookups by number must keep working exactly as they do now.

This module uses the roof number in three places. When it builds the roof layout menu, each item's `Tag` holds the number and its `Name` holds the same number as text, so an item can be found by key. The roof selection handler calls `SetDachTabelle` with the number of the roof just selected. The lookup loop over `getDaecher()` compares each roof's number with `p_Name`. All three read `DachID`. Once the property is called `ID`, these are plain compile errors.

I am only renaming, not changing behaviour. `Tag` and `Name` keep storing the same value, so any other code that finds menu items by `Name` should still work. I still need to check the rest of the project for other `DachID` users, probably including late-bound access through `Object` or reflection, which the compiler would not catch. A test should show that the menu item names still match roof numbers and that the lookup returns the correct `Dachzeichnung`.